Loading a saved state breaks in some cases. A waypoint whose text runs to the end of the file throws an error. A waypoint directly followed by another seems to lose the second one. A picture block with a missing material drops out, and the block data after it goes astray. Saves like these should load fully and in order.

The waypoint reader collects text lines with `allScripts[++j]` until it hits ":Waypoint:" or ":EndWaypoint:". If neither marker appears before the file ends, it indexes past `allScripts.Length` and throws. The loop already checks `line != null`, so I can bounds-check `++j` and return null at the end. That ends the loop cleanly and avoids wrapping it in a try/catch. When the loop stops on ":Waypoint:", j is left on that marker. The outer scan probably advances j before testing for the marker again, so that waypoint is likely skipped. Stepping j back one when the line is ":Waypoint:" leaves the marker for the next pass. ":EndWaypoint:" is not stepped back.

In the picture-block branch, a missing material only logs a message. The expansion code that follows still runs, probably against whatever block is current. So I still call `CameraTrack.me.MakeNewPicBlock(newMaterial)` there, even though the material may be null. I still need to check that `MakeNewPicBlock` copes with a null material. Tests should cover three cases: a save ending inside waypoint text, two consecutive waypoints, and a save naming a material that does not exist.